The error-handling fallback in the lightweight business object proxies reads a failed response body as a flat map of strings and throws a FaultException from its "Message" entry. Each proxy gives that map a different local name, such as faultExceptionMessage, resultException, stringContent, fault or faultMessage. None of these names says what the value is, and several suggest it is a message or an exception. This misleads anyone reading or comparing the proxies. I want the same variable to have one clear, consistent name everywhere, with no change in behaviour.

In this file every proxy method handles a failed call the same way. It first tries the structured fault shape and throws torvonixFaultMessage.GetAsFaultException() when that applies. Otherwise it calls ReadErrorBody<Dictionary<string, string>>(serializedContent), replaces a null result with an empty dictionary, and checks for a "Message" key. If the key is there, it throws a FaultException with that value. If not, it throws a FaultException carrying the raw serializedContent. The local that holds the dictionary is called faultExceptionMessage, which reads as if it were a string or an exception. In fact it is a Dictionary<string, string> from which the message is taken.

The problem is made worse across the sibling proxy files. The same pattern appears there under the names fault, resultException, stringContent and faultMessage. In one of them, fault already names the raw body, so faultMessage holds the dictionary while the input is called fault, which is confusing. Comparing these methods to confirm they behave the same means translating names each time. I will rename the dictionary local to errorDictionary in every copy. The name says what the value is, a dictionary parsed from an error body, and it does not clash with the existing names for the body text (serializedContent, content, faultMessage, fault).

I am choosing a rename over extracting a shared helper, although the repetition invites one. A helper would change control flow and stack traces, and it would need care where the structured-fault step differs slightly between files. That is a separate decision. This step only makes the copies read the same, so a later consolidation is easier to check. I am also keeping the explicit type where a file already uses it and var where a file already uses var, so that each edit is only the rename.

Edge cases to watch: the new name must not shadow or collide with another local or parameter in any method. Some methods already have names like faultMessage and fault, so in each copy I will confirm that errorDictionary is free. The comments above the lookup describe the case-sensitive "Message" match and the raw-body fallback. They do not mention the old variable names, so they stay accurate and need no edit. The null-coalescing to an empty dictionary, the exact key string, and the order of the structured check before the dictionary check all stay exactly as they are.

Beyond this file, every proxy that repeats the pattern needs the same rename, including ones I have not opened yet, so I will search for ReadErrorBody<Dictionary<string, string>> across the project to catch them all. Since these are locals, no public surface changes and callers are unaffected.

For tests, behaviour should be identical, so existing tests should pass without edits. A test worth pinning down, if one is missing, drives a proxy with three kinds of error body. The first is {"Message":"Protocol not found"}, which should produce a FaultException with exactly that text. The second uses a lowercase "message" key, which should produce a FaultException with the whole body text. The third is a non-JSON body, which should also produce a FaultException with the raw body. Such a test guards both this rename and any later consolidation.